The import map form's edit handlers still reach the map data through table names and helpers that no longer line up with what the import map dataset exposes. The other import map code now reads and writes solvoliaMap, solvoliaMapTypes, solvoliaContributionSettings and similar. Several handlers are affected: cancel, sample-file selection, the delimiter checkboxes, data-begins-at-row, column headers, field mapping, return warehouse and default customer. They need to read and write the same tables as the rest of the code, so that edits land on the map that gets saved and the form builds and behaves consistently again.

Today this part of ImportMapForm goes through CurrentImportMap().ImportData and uses accessors that don't match the rest of the import code. CancelCurrentEdit checks whether the map is new through solvoliaMapInfo[0].RowState. The sample-file, tab, comma and other-delimiter handlers write to solvoliaTypes[0]. The data-begins-at-row and use-column-headers handlers write to solvoliaFileSettings[1]. The processor's save path and the other partial files of this form now use solvoliaMap for the single map row, solvoliaMapTypes for per-section settings and solvoliaContributionSettings for contribution defaults. These names in this file are probably stale: they either fail to resolve or point somewhere the save routine never writes out.

The fix is to point each handler at the table that owns the value. The row-state check, SampleInputFile, TabDelimiter, CommaDelimiter, OtherDelimiter and OtherText all describe the map as a whole. They belong on solvoliaMap[0], the same row the processor checks for DataRowState.Added and where the other partial file already sets SemiColonDelimiter, SpaceDelimiter and ShowInMenu. DataBeginsAtRow and UseColHeaders are section settings, so they go to solvoliaMapTypes. I considered wrapping these in new helper methods on the dataset. I'm not doing that, because the neighbouring code already uses direct typed-table access, and matching it keeps everything uniform.

A few helper calls also need attention. The field-mapping cell handler decides IsProductCode by comparing the combo's SelectedIndex with dataSet.ProductFieldCount(). I'm replacing that with dataSet.Rows.Count. The comparison stays a strict less-than, and the fallback that also accepts the text resolved from -1285308687 stays as it is. The return-warehouse handler uses sourceTable.GetWarehouse. I'm moving it to GetRowAt, which the payment-type handler elsewhere already uses on its table. The default-customer handler reads customerCombo.SelectedIndex, but this handler is about the default customer, so it should read defaultCustomerCombo. Reading the wrong combo would silently store whichever customer the other control happens to show.

On edge cases: the new-map check has to stay on row 0 of the map table, because the Added test decides between RejectChanges plus ShowMapSettings and the new-map path. The section handlers here index solvoliaMapTypes[1] by position. The other partial file reaches the same kind of setting with FindByID(1), and position 1 and ID 1 are not necessarily the same row. That difference still needs a look so both paths edit the same section. The IsProductCode bound now depends on the row count of whatever dataSet is in that handler. I should confirm its rows are exactly the product fields in combo order; otherwise the strict less-than boundary shifts.

Other places still need checking. The remaining partial files and the processor have already moved to the same names, except for the processor's pdf() save call, but other callers that still use the old accessors probably exist and need the same treatment. The exceptions dialog and the contribution handlers should also agree on solvoliaExceptions and solvoliaContributionSettings.

A test should pin down the following. Cancelling a brand-new map takes the new-map branch, and cancelling an existing one rejects its changes. Toggling each delimiter checkbox and choosing a sample file change the corresponding column on the map row that the save routine persists. Setting data-begins-at-row and column headers changes the intended section row. Choosing an index at the boundary of the field-mapping combo flips IsProductCode exactly at the row count. The default customer stored comes from the default-customer combo.